The Android injector does not supply what the new network-time manager and the base activity ask for. The time manager needs an NTP client and a connectivity check, activities need a message subscriber, and shared preferences are registered under the wrong type, so code asking for ISharedPreferences cannot get them. The app should start with all of these resolvable.

The injector today registers the result of PreferenceManager.GetDefaultSharedPreferences under the PreferenceManager key. That call returns ISharedPreferences, so the registration is keyed to the wrong type and anything resolving ISharedPreferences gets nothing. I key it to ISharedPreferences and keep the same factory over the application context. The new BaseNtpDateTimeManager falls back to InjectorHelper.Get for INtpClient and IConnectivity when it is given nulls. Its constructor calls Sync(), which reads _connectivity.NetworkAccess right away. NtpDateTimeManager is built with no arguments, so it probably passes nulls, and both services must be resolvable when the IDateTimeManager singleton is first created. I register them just above it, with INtpClient as a singleton backed by SntpClient and IConnectivity backed by the Essentials ConnectivityImplementation.

BaseActivity.OnCreate resolves MessageSubscriber and attaches an ActivityMessageProxy that holds the activity, then disposes the messenger in OnDestroy. For that reason I use Register rather than RegisterSingleton, so each activity gets its own subscriber and a destroyed one is not shared. Other code that still resolves PreferenceManager from the injector needs checking and moving to ISharedPreferences. A test should launch an activity through the injector and confirm that IDateTimeManager.Now returns a value without throwing. It should also check that two activities receive distinct MessageSubscriber instances and that ISharedPreferences resolves.